The shared `Shared` class, along with `Devices` and `Visitors`, has grown into single large files that mix unrelated concerns, such as plate recognition, people counting and per-device user management. Please split them into smaller, topic-focused pieces so each area is easier to find and maintain. Callers and public members must stay exactly as they are.

Right now `Shared` is a single static class that holds both `CheckEmployeeQRCode` and `ProccessPlate`, and both are still stubs that throw `NotImplementedException`. `Devices` and `Visitors` have the same problem at a larger scale: people counting, zone capacity logging and per-device user and visitor enrolment all sit next to core device code. I want each topic in its own source unit without changing any type name, namespace, signature or behaviour. Marking these classes partial does that. A new helper class or extension methods would change how callers invoke the code, so I'm not taking that route.

For `Shared`, I'll add `partial` to the declaration and move `ProccessPlate` into its own file in the `AccessLogic` namespace. That file needs the `AccessDevices`, `AccessEntities` and `DataLayer` usings, because the signature uses `Devices`, `Gates`, `Parameters`, `VisitorMoviments` and `DataLayerAccess`. `CheckEmployeeQRCode` stays where it is. Every partial declaration that states an accessibility has to keep the same one as the others, or the build fails. A moved member also must not be left behind in the original file, or the compiler reports a duplicate definition. There's no runtime behaviour to test. The check is that the solution compiles and that the public surface of each class, including every member that still throws `NotImplementedException`, is the same as before.